When an invoice row's quantity exceeds the configured maximum (MaxFewInvoice), the confirmation warning cannot be refused: answering No just shows it again until the user says Yes. Answering No should reject the entered quantity and leave the row unchanged, so over-limit entries can be undone.

Right now, when _Few is greater than _MyMax (read through m_SoftwareSettingDA.GetDecimalByName("MaxFewInvoice")), the code runs an empty do/while. It shows the YesNo XtraMessageBox and loops for as long as the answer is not DialogResult.Yes. The only way out is Yes. The code after the loop then carries on and updates the row, so the over-limit quantity is always accepted and the question is pointless. The default button is Button2, which is No, so pressing Enter just brings the same dialog back.

The fix is to ask once and return early when the answer is anything other than Yes, so the row update after the block is skipped. Yes keeps the current behaviour. I still need to check whether the caller expects the edited cell to go back to its old value or be cancelled explicitly. Returning may leave the grid editor showing the new number even though the row wasn't updated. A test should pin down both paths: No leaves the row's stored quantity as it was, and Yes applies the new quantity.